The field on GameResult that counts how many times the player was knocked down is misspelled as "knockedow". That makes it easy to misread and to mistype. It also doesn't match the career stat it feeds, "knockeddown". Rename it to the correct spelling everywhere it is used, with no change in behavior.

GameResult has a public int knockedow next to knockdown. FightSceneController increments it when playerbeknocked is true. CareerMenu adds it into career.knockeddown, which already uses the proper spelling. The round test's tuple assertion reads R.knockedow too. The typo leaves two spellings of the same stat, and anyone searching for "knockeddown" misses the per-fight counter. I'm renaming the field to knockeddown so it matches the career field. I'm not adding an alias or a property that forwards the old name; the field is only used in a few places, and keeping both names would just carry the confusion on.

Because it's a public field, every reference has to change at the same time or the build breaks. That means the increment in FightSceneController, the accumulation in CareerMenu, and the assertion in RoundTests. It's probably worth grepping for any other reference, including serialized data or reflection that looks up the name. The test keeps its expected tuple (false, 1, 1, 1, 2), so it still pins the counter to 2 after the KO round. That shows the rename left the counting behavior unchanged.